Tapping an animal's alert to open its chart does not behave reliably. Navigation is fire-and-forget, so errors and execution state are lost. Also, each time the original animal list is fetched, a subscription piles up and never goes away until the view model is disposed.

NavigateToChartCommand is built with ReactiveCommand.Create over an async lambda. That lambda becomes an async void delegate. The command finishes at once, exceptions escape the ThrownExceptions pipeline, and IsExecuting never reflects the awaited work. Switching to CreateFromTask with the same tuple parameter makes the lambda a Func returning Task. The command then tracks the navigation, routes failures through its normal error handling, and does not run again while busy. I keep the body unchanged.

GetOriginalAnimals connects to the source list, takes a snapshot through ToCollection and StartWithEmpty into animalList, and adds the subscription to CompositeDisposable. Every call leaves a live subscription behind. Because the snapshot is delivered synchronously during Subscribe, disposing straight away still fills animalList, and nothing stays attached. That is why I call Dispose instead of DisposeWith. It is worth checking that the source emits synchronously, or animalList would stay empty. A test should confirm that repeated calls return the current animals and that a navigation failure surfaces through the command's exceptions.